The calls to the data service in the VeriFonePoint signature device code wrap the service URL in a string interpolation that does nothing. Together with other small redundancies elsewhere, this makes the code noisier than it needs to be. The cleanup should leave the request behaviour exactly as it is.

Two methods in this file build an HTTP request starting from $"{Globals.DataServicesHttpUrl}". One produces a value to upload to the web server for PDF rendering. The other fills a List<SigningArea>. The interpolation holds only that one value and adds no text around it. If DataServicesHttpUrl is a string, the expression simply yields it again, so using the property directly reads cleaner. It then chains into the fluent WithHeader and SetQueryParams calls with the same headers and query parameters. The same tidy-up is going on in other files: a needless Hashtable local and format variable in a Nancy module, a redundant int cast in a scanner, and a Floor/decimal round trip in the Topaz pad code.

The one thing I need to check is the type of Globals.DataServicesHttpUrl. If it is not a string, or can be null, the interpolation was converting it, and the extension methods may then resolve differently. That means confirming it is a string property. A test should confirm that both requests still go to the same URL with the same un/pw headers and query parameters.